ETCTransformCtrl is a managed wrapper for a game type in Assembly-CSharp-firstpass.dll, but it can't be bound to its native class today, and it can't be built from an existing native object pointer. It should bind and wrap native instances the way the other wrapped firstpass types do.

ETCTransformCtrl derives from MonoBehaviour and exposes properties such as moveUpdateVector backed by m_moveUpdateVector. It has no static constructor that looks up its Il2Cpp class, so Il2CppClassPointerStore<ETCTransformCtrl>.NativeClassPtr is never set. It also has no constructor taking an IntPtr, so the runtime cannot create a managed wrapper around an existing native object.

I'll add a static constructor that resolves "ETCTransformCtrl" in Assembly-CSharp-firstpass.dll, in the empty namespace, and then calls il2cpp_runtime_class_init. I'll also add a public ETCTransformCtrl(IntPtr) constructor that passes the pointer to the base. This matches the approach being applied to VirtualCtrl, PCInputAxes and the HeroMotion classes, so I keep the same pattern instead of inventing another. The System using directive is needed for IntPtr. The class is already a MonoBehaviour, so the base type stays as it is; only plain classes like PCInputAxes need Il2CppSystem.Object as their base.

A test should check that NativeClassPtr is non-zero once the type is touched, and that wrapping a native instance by pointer succeeds.